Under Mono, the tree search box in the main window's toolbar is invisible, so users cannot filter the database objects in the connection tree. The box should show at about its intended width on Mono, just as it does on Windows.

Today txtTreeSearch is created as a ToolStripTextBox with Width set to 180 and a tooltip, and nothing else. On Mono the ToolStrip lays items out by their preferred size, and for a ToolStripTextBox that preferred width comes back as 0. The Width I assign is therefore overridden and the box collapses. The fix is to give the hosted TextBox a MinimumSize of 180 wide and 0 high. The layout then cannot shrink it below the intended width, and its height is left to the toolbar.

Subclassing ToolStripTextBox to override GetPreferredSize would also work, but it adds a new type for a one-line fix. The table tab's row filter box has the same problem and needs the same 220-wide minimum. A window test should probably check that the search box ends up visible with a nonzero width under Mono and still filters the tree.